The voter card class declares its own state (the maximum picture box height and width, and the document, voter, primary-contact voter and primary-contact voter-relation tables) alongside its behaviour. As part of a wider cleanup of the desktop panels, this state should live in one separate place, so that behaviour and declarations stay apart and the panels are easier to maintain.

Right now TrlDesk_Card_Voter is a plain class deriving from TrlDesk_Panel_Card. Its top lines declare MaxPictureBoxHeight, MaxPictureBoxWidth, a private sqldocument, and the public sqlvoter, sqlvoterPrimaryContact and sqlvoterrelationPrimaryContact, followed by methods such as Read_CreateSmallPhoto. Other panels, such as TrlDesk_List_Voter and TrlDesk_Compact_Import_ContributionAdd, are getting the same treatment. The plan is to mark the class partial and move these declarations into a companion part of the class. I prefer this over simply reorganising the members within this file because it matches what the sibling panels are doing.

The members have to keep exactly the same names, types and access: sqldocument stays private, and the others stay public properties. If they don't, Read_CreateSmallPhoto and any outside callers will break. Every part of the class also has to agree on the namespace TrlDeskNet and on the base type. The test I need is that the project builds with no duplicate or missing member errors, and that the voter card still reads its document and builds the small photo the same way.